The paste-fields form lets a user copy metadata from one asset onto others. The colour and shot-speed choices appear to have no effect, because the generic field table has no entries for an asset's visual colour or shot speed. Those two fields should be readable and writable through the table like the other metadata, so that pasting them works.

The field table maps each FieldDef to a getter and setter pair. It already covers iptc_category, collection_code, poster_timecode, keywords and releases. The asset wrapper is gaining VisualColor and ShotSpeed properties. The paste form also has colour and shot-speed boxes, and PasteEntry builds undo entries from flags, probably through generic field undo entries such as UndoAssetGenericField. Without table entries for visual_color and shot_speed, any generic read or write of those fields has nothing to go through. So I add both entries next to poster_timecode, each casting the value to int, the way IptcCategory does. I do not write dedicated undo classes for them.

The FieldDef members visual_color and shot_speed still need to exist, so that needs a look. A test should paste colour and shot speed from a source asset onto several targets, check that the targets take the source's codes, and check that undo puts back their old values.